In the settings window code, three loops over small tuple lists unpack each tuple by hand before doing anything. The window-visibility items copy key, title and about into locals from named fields. The opacity sliders and the About buttons copy Item1 and Item2 into locals. This is noise that hides what each loop is for, and the Item1/Item2 form says nothing about meaning. I want these loops to read their named parts directly, with no change at all to what the settings window shows or does.

Today each of the three loops takes a whole tuple as its loop variable and then copies its parts into locals on the first line of the body. The visibility loop walks `items`, which has named elements, and copies `i.key`, `i.title` and `i.about` into `key`, `title` and `about`. The opacity loop walks an array of (key, title) pairs and copies `w.Item1` and `w.Item2`. The button loop walks (text, hook) pairs and copies `item.Item1` into `text` and `item.Item2` into an `Action act`. The body then uses only the locals, never the tuple. So the copying does nothing except make it possible to name the parts.

Tuple deconstruction in the foreach header does the same job. `foreach (var (key, title, about) in items)` and the two-element forms bind the same names the bodies already use, so the bodies stay as they are. I'm not adding named elements to the anonymous arrays, because that would only swap Item1 for names and still leave the copy lines. Closures are the one thing I check. `place` in the opacity slider lambda and `act` in the button Click handler are captured. Deconstructed foreach variables are fresh on each pass, just as the old locals were, so each button still invokes its own hook. `act` was declared as `Action` before. It is now inferred from the array's element type, which should come out as Action as long as h.CheckForUpdates and the other hooks are Action-typed. That needs a quick look. The null-hook case still goes through `act?.Invoke()`, so a null hook still makes its button do nothing.

Nothing else has to change. A test, or a manual check, should confirm three things. The same checkboxes appear with the same ticked state, including "map" read from MapShown. Sliders appear only for windows present in c.Windows. Each About button fires its own hook.